The game controller no longer compiles against the updated menu and ad APIs. The menu-init event now expects an extra argument alongside the level, and the interstitial call's named parameter has been renamed. The controller must build again and keep today's behavior at the start and end of a level.

Right now the controller raises initMenuManager with only currentLevel, both in Start and in ONStart. In FadeInGameEndCallBack it calls QuadaNo.ShowInterstitial(MyInterstitialCallback, AdName: AdName), and only when FS_WHEN_REACH_END is false and AdName is not "choose_level". Both call sites now fail. The event takes a second value, and the ad helper's optional parameter is called tag rather than AdName. I'll pass 0 as the second argument in both Raise calls. My guess is that 0 is the neutral default, but I still need to confirm that against the listener's handling, because giving it a real meaning here would change menu behavior. For the ad call I only rename the named argument to tag and keep passing AdName, so the guard conditions and the callback stay as they are.

Other raisers of initMenuManager and other ShowInterstitial callers probably need the same update, so I should search for them. A quick check should confirm three things: the menu still initializes for the current level on first start and on restart, the interstitial still receives the correct tag, and it is still skipped for "choose_level".